The calculate-pressure-drop button in the schematic window has nothing to toggle for duct nodes. It works on the pressure-drop parameter, but the suggestion provider never offers one for a node: it offers air flow, velocity, velocity pressure, friction loss and hydraulic diameter, and stops there. Pressure drop should be offered alongside those, built on friction loss the same way the others build on each other, so the button turns a real column on and off.

Today `AddNodeParameters` in `ParameterSuggestionProvider` builds a chain. Air flow gives velocity, velocity gives velocity pressure and friction loss, and hydraulic diameter is added on its own. Nothing comes after `FrictionLossParameter`. `SchematicViewModel`'s `CalculatePressureDropCommand` toggles the parameter of the roughness-settings type, so it probably finds nothing in the provider. The fix is to add one more link: a `RoughnessSettings` built from the document and the `frictionLoss` instance just created. It has to take that same instance, as velocity does from air flow, and not a fresh friction-loss parameter. I also extend the summary comment so it states that friction loss gives the pressure drop.

Testing needs some care. The provider's constructor loads saved names through `UserSettings`, which is backed by a hidden table. So the test creates an uninitialized `ParameterSuggestionProvider` and sets `document`, `graph` and an empty `parameters` set by reflection. It then calls the private `AddNodeParameters` on the root node of a one-duct schematic.

The assertion should check that `FindByType(typeof(ExportProperties.RoughnessSettings))` returns a parameter whose `FullName` is "Pressure drop". That is the lookup the button relies on, and it is also the text the user sees. Comparing by name keeps the test tied to what is shown, not just to the parameter existing. The reflection depends on the field names, so if they are renamed the test fails with a null reference and needs updating.